When I open an administrator role for viewing in the role editor (frmRolePermission), the portal permissions in the 90 range do not appear under their group nodes the way the other modules do. Their codes are five digits (for example 90101 or 90214 for 购进及验收), which breaks the two-digits-per-level hierarchy that every other permission follows. I want portal permissions coded so they nest under group 90 and its subgroups, with button permissions still nested under their screens and correctly checked. Otherwise roles cannot be reviewed or edited reliably for the portal.

Roles store their permissions as a pipe-separated list of codes, and the tests use that format today. One test stores "90101|90102|90101" and expects GetPermissions to return the two distinct codes. The trade-page test in the other project grants 90214 alone. Everywhere else the codes grow two digits per level: "02" → "0212" → "021204", and "01" → "0113" → "011301" → "01130101". A five-digit portal code has no four-digit parent that makes sense. So the role editor's tree, which probably finds a node's parent by cutting the code back two characters at a time, cannot put 90214 under "90" → "9002".

I could teach the tree builder to handle odd-length codes as a special case. That would spread one exception into every place that reads codes by prefix, and the trade page and permission checks probably slice codes the same way. Renumbering the portal codes to six digits (900101, 900102, 900214) keeps one rule for the whole system. So I'm renumbering and not patching the tree. The seeded jxc_s_permission rows still need a look to confirm they carry the six-digit codes. Any portal tile checks that compare against literal codes, and existing roles that store the old five-digit values, probably need the same migration.

The tests follow the new codes. The role/user round-trip now stores "900101|900102|900101" and still expects the duplicate to collapse to 900101 and 900102. The trade-page test grants 900214 alone and expects only that tile enabled.

I'm also adding a test that reproduces the 查看 action from frmRoleInfo. It loads the seeded role with ID=1, opens frmRolePermission with operType -1 and that model, shows it, and reads the private tvBPermission tree through reflection. It should confirm three things. First, node "900214" sits under "90" → "9002" with the text 购进及验收. Second, button node "021204" sits under "02" → "0212" with text 审核. Third, the eight-digit node "01130101" under "01" → "0113" → "011301" is checked, so button permissions both nest and reflect the role's grants. The form has to be shown and disposed inside a using block so the tree actually populates and nothing leaks between tests.